GetItemInfo picks the right item, but its single loop with a compound condition is hard to read and check, and its summary is vague about what onlyShop does. I want the same results expressed so the selection rule is obvious.

Today GetItemInfo walks Dictionary.Items.Values once and keeps a running `found`. It replaces `found` when nothing is held yet, when onlyShop is set and the candidate is a shop item while `found` is not, or when the candidate has a lower SortId and either onlyShop is off or both have the same IsUseShop. Working through the cases, the outcome is this: with onlyShop, if any item of the type is sold in the shop, return the lowest-SortId shop item; otherwise return the lowest-SortId item of the type. Ties keep the first item in enumeration order. Nothing is broken, but that rule is buried in one boolean expression. The summary's "among the items sold in the shop first" is ambiguous too.

I'll write it as the rule reads. Filter by type. If onlyShop is set and any of those items is a shop item, narrow to shop items. Then take the first item by SortId, or null. OrderBy is stable, so ties still go to the earlier item, and an empty result still gives null. I'll reword the summary to match and check that System.Linq is already imported in the file. Tests should cover these cases. A shop item with a higher SortId than a non-shop item must win under onlyShop. A type with no shop items must fall back. onlyShop false must ignore the shop flag. Equal SortIds must return the earlier item. A missing type must return null.